When a database command fails while browsing sites, the error message box appears, but afterwards the app cannot continue browsing. For example, a missing table blocks later queries even after the table is restored. After showing an OleDb error, browsing should keep working.

Three OleDbException catch blocks in this form call MessageBox.Show(except.Message) and then ProjectData.ClearProjectError(). They probably sit in the handlers that open this.conn and run a query. When the command throws, control jumps past whatever would normally close the connection, so this.conn stays open. The next attempt to open it, for instance when a category is picked in ComboBox1, probably fails because the connection is already open. That is why a single failure breaks everything after it. My fix is to call this.conn.Close() in each of those catch blocks, just after the message box. I could move the close into a finally block or wrap the connection in using, but the connection is a form-level field that gets reused. A minimal close in each catch keeps the current structure. Close on a connection that is already closed is harmless, so the case where Open itself threw is covered too.

A test should drop the data table, click Button4, and assert that a single message containing "no such table: data" appears. It should then recreate the schema, insert a row, select index 5 in ComboBox1, and assert that the listed names are exactly that row's name. This proves the connection was left closed and browsing resumes.